Tail bones driven by the TailBone2 spring script get the wrong length when the bone's hierarchy is scaled. In Start the rest length is divided by the x scale of the time. It is then used directly as a world distance each frame. So a segment on a model scaled up to 2 ends up half as long as it should be, and the tail crumples toward its root. Any scale change after Start is ignored. The chain should keep its proper proportions at any scale, including when scale changes while it runs.

Right now Start measures the world distance from trs to child and divides it by trs.lossyScale.x. That gives a length in local, unscaled units. The per-frame update never converts it back. After the Verlet step, and again after each collision push-out, it re-projects current onto a sphere around trs.position with radius length. That treats a scale-free number as a world distance. At scale 1 this is harmless. At scale 2 the segment is half its real length. The spring target and collision checks then work on the wrong geometry.

Storing length unnormalized in Start would fix a static scale. It would still freeze the length at whatever scale existed then. Keeping the local length and multiplying by the current trs.lossyScale.x each update also tracks later scale changes, such as characters resized during a dance. So I compute a worldLength once at the top of the update, next to dt and dt2. Every place that used length as a constraint radius should use it: the main constraint after integration, the capsule-style collision branch with col3pos, the col2 branch, the plain col branch, and the later branch that pushes against temp. Missing one would leave a path that snaps the tip back to the unscaled distance. Only the x component of lossyScale is used, as before. Non-uniform scale stays approximate. The Start comment should now say that the update rescales the length.

A test should scale a chained bone's parent to 2 before Start and check that current settles at the original world distance from trs. A second test should change the scale at runtime and check that the distance follows. At scale 1 the behaviour should not change. The collision branches need checking too: after a push-out the tip must sit at worldLength from trs.position.